The code no longer compiles against the current status-type enums. BT_ST_Versorgungsart, BT_ST_AusfinanzierungArt, BT_ST_Zahlungsweise and related types renamed their members. The switch that fills the requested retirement, occupational-disability and death benefits per commitment must use the new names. Its behaviour must not change.

Right now the switch on btZusageVerlauf.ArtID.Value matches three members of BT_ST_Versorgungsart: AltersleistungenEnum, InvaliditaetEnum and HinterbliebenenrenteEnum. Those names no longer exist in the shared status types. Across the codebase the enum members are being renamed, for example AusfinanzierungArt.Alle becoming AlleLeistungen, Zahlungsweise.Jährlich becoming Jaehrlich_1, and Lohnsteuerklasse.Steuerklasse_I becoming I. This class fails to build along with the rest. The fix is a straight mapping: Alter goes to BestueckeGewuenschteAltersleistungen, Berufsunfaehigkeit goes to the BU handler, and Tod goes to the death-benefit handler.

The risk is semantic drift. InvaliditaetEnum maps onto Berufsunfaehigkeit, and Hinterbliebenenrente maps onto Tod. I should check that the underlying numeric values still line up. If there is a separate Invaliditaet or Hinterbliebene member, I need to confirm it is not the one intended. Any other ArtID value still falls through and nothing is filled. A test should feed one commitment of each type and assert that the matching Bestuecke method populates its benefits.